Clicking a selected ball's own cell, away from the ball's centre, is wrongly accepted as a move. The game should refuse it like any other unreachable target, leaving the ball, the ball count and the free-cell list unchanged, so the board stays consistent.

SearchTarget hands SearchPath a copy of CLstFreeCoord.LstC and trusts the comment's claim that the target must be free to be reached. Nothing enforces that, though. When the target is the ball's own cell, start and target coincide, and SearchPath probably reports success as soon as it reaches the target coordinates, without checking that the target is in the free list. The click then goes through as a move onto the ball's own square, which likely disturbs the ball and free-cell bookkeeping.

The simplest fix is to check the target against the free list before searching. IsPath, which I take to test whether a coordinate is present in a list, already covers this. A busy target, including the start cell, then fails at once and SearchPath's own logic stays as it is. Special-casing start equal to target would cover only this case and leave "target must be free" unenforced for other busy cells. The test should click the ball's own cell off-centre, so that the click falls on the cell rather than selecting the ball. It should then assert that the ball is not moved, that there are still 11 balls, and that the free list holds 81 minus 11 entries.